The autostart entry in the Run registry key stores the program path without quotes. When the install folder contains spaces, Windows can split the path at a space and start a different program, or none. The stored value should be the full path in quotes.

AddToAutostart writes the path it receives directly as the "Magic Screenshot.exe" value under the Run key. An existing value is deliberately left untouched, so reinstalling never overwrites it. Because the value is unquoted, a path with spaces is ambiguous to Windows: it can read the text up to the first space as the program and the rest as arguments. I'll wrap the path in double quotes inside AddToAutostart itself rather than in each caller, so every write gets quoted. Windows paths cannot contain a double quote, so plain concatenation is enough and no escaping is needed.

The installer test has to expect the quoted form after the first InstallHost.Main run. The second run, against the temp directory, must still find the same quoted value, which pins down that an existing entry is not replaced. While I'm in this code, I'll also dispose the Process started after install, since nothing else uses it once Start returns.